The cart total boxes (price excluding VAT and total price) still use a read-only setting name for the currency box that no longer matches the shared GUI enums, so the form no longer builds. The totals must still lock completely when prices come from goods or the form is not editable.

The refresh logic computes isReadOnly as true when dataSet has a first table with at least one row, or when IsEditable() returns false. In that case it forces nbPriceTotalExcludingVat and nbPriceTotal to the "everything read-only" member of CurrencyBoxReadOnlyType. Otherwise it reassigns each box its own current ReadOnly value. The member it names, AllReadOnly, probably no longer exists: other forms are moving from names like Full and ReadOnly to Whole, and from OnlyNumeric and False to NumericPart and None. I keep the logic and only switch to the current name.

I pick Whole rather than NumericPart because the comment says the totals come from the goods, so the currency must not be editable either. The behaviour to test: with rows present, or with the form not editable, both boxes end up Whole. With a null dataSet or an empty first table on an editable form, each box keeps its earlier ReadOnly value.